The report tests need to share their setup. The payroll with a third employee (CARLOS, with no função, no bank and no cost centre) and the steps from the main menu to the printed PDF currently live inside the menu-report test class. Other test classes can only reach them by naming that class. A new class for the menu 6 reports that had no Iniciar routine, starting with DARF PIS and IRRF, needs the same March 2024 payroll and steps. They should be callable directly from any report test class, with employees chosen by number, without copying code.

Right now `RelatoriosMenuTestes` does two jobs. Its constructor records the third employee on top of `Empresa_com_Dois_Funcionarios` and sets ANA's bank. It also carries shared helpers:

- `Menu` opens the main menu and fills the payroll label.
- `Relatorio` clicks a menu item, fills lines and presses Iniciar, then returns the PDF text.
- `PDF_Impresso` collects PDFs sent straight to the printer.
- `Um_Funcionario` and `Digitar_Linha` fill lines of Frm400.

Those two line helpers rely on public shared copies of `Teclar`, `Clicar` and `Esperar`, and the class also carries `Escolher_na_Lista`. These invoke `OnKeyPress` and `OnClick` by reflection and pump `DoEvents` for up to 100 iterations of 50 ms. `RelatoriosTestes` already reaches in with `RelatoriosMenuTestes.Menu()` and `RelatoriosMenuTestes.Relatorio(...)`.

A new test class for the DARF reports needs exactly this fixture. The fixture setup lives in a constructor, and a constructor cannot be called from another class. So I will move the setup into a public sub and move the helpers into a module. Every test class then calls them without qualification: `RelatoriosMenuTestes`, the new DARF class and `RelatoriosTestes`. `RelatoriosMenuTestes` stays as a thin class whose constructor calls the setup, and its facts keep their bodies.

I considered a base class that the new tests inherit from, but that ties unrelated report classes into one hierarchy. An xUnit class fixture doesn't fit either, because the payroll must be rebuilt for every test. A module matches how the other shared test helpers are called (`Gravar`, `Responder`, `Abrir_Menu_Principal`). Making the helpers `Shared` members of a separate class would still force qualification, which is the thing I want gone.

While moving these helpers I want to drop the class's own typing, clicking and waiting copies instead of carrying them along. `Um_Funcionario` will take the registration as an `Integer` and pass it to `Escolher_Funcionario`. `Digitar_Linha` will set `txtTexto`, send Enter through `Tecla` on `FrmTextox`, and call `Esperar_Tela`. I will keep calling `Clicar`, which after this has to come from elsewhere; it is probably a shared helper with the same signature, but that still needs a look.

One behaviour change needs care. The old `Digitar_Linha` polled until the label equalled the value and failed with only "waited 5 s". The new one waits for the screen to settle and then asserts the label with `Assert.Equal`. That gives a clearer message, but only if `Esperar_Tela` really waits for FrmTexto to close and Frm400 to update; I need to confirm that. The same goes for `Escolher_Funcionario`, which replaces the wait on `lbl402b`. I also have to check that nothing else still calls `Escolher_na_Lista`, `Teclar` or `Esperar` by those names, so removing them breaks no test.

Other call sites need updating:

- The `Um_Funcionario("1")`, `("2")` and `("3")` calls become integers.
- `RelatoriosTestes` drops the class prefix.
- The new DARF test class calls the setup from its own constructor.

On the production side, Frm400 routes `RELATO_DARF_PIS` and `RELATO_DARF_SALARIO` to the DARF routine, and SR_Preenche gives `RELATO_DARF_SALARIO` the same lines as PIS. These are what the new test exercises.

Tests should pin down that the existing menu facts still find their texts. Ficha financeira with ANA should show 5.000,00 and 518,81. The CARLOS label should show "000003 - CARLOS NUNES" with empty Funçao and CentroCusto. Memória de cálculo for BRUNO should show 1.933,33. The new DARF test, run on the shared payroll, should check the PIS code 8301 and a base of 8.633,33 due 25/04/2024. For IRRF it should check code 0561 due 19/04/2024, ANA's 335,15, and that BRUNO is left out.